When collecting existing signatures from a zip archive, the engine stores each decompressed signature in a one-letter temporary before adding it to the list. This adds noise in several places. The collection loops should read cleanly and keep their current behaviour.

In ElectroSignatureEngine, both places that scan zip entries handle an entry whose extension contains ".sig" the same way. They decompress it with Decompress(zipFile, entry) into a local byte array named s, add that array to existingSignatures, and record the entry in sigEntries. The variable s is used only once, right away, so it adds a line and a meaningless name without making anything clearer. The sibling class in the torbetra.ElectroSignature namespace has the same pattern, and I'm tidying it in the same pass so the implementations stay alike.

I'm passing the Decompress result straight into existingSignatures.Add. Both locations keep the order of operations: decompress, then add the signature, then add the entry to sigEntries. If Decompress throws, neither list is changed, exactly as now. The extension tests are untouched, and that includes the Contains check here versus the StartsWith check in the sibling. This is a pure refactor, so I don't need a new test. The existing signature-collection tests should still pass unchanged.